Several local variables in the Brick behaviour have names that say nothing about what they hold, or that are misspelled. Examples are the two colours in the life-based colour calculation, the shake distance in the large-brick shake coroutine, the temporary particle object in the long-brick effect helpers, and the life percentage used to pick long-brick damage sprites. Anyone reading or changing this code has to work out what each one means. Please rename them so the names describe their contents. Gameplay, visuals and timing must stay exactly the same.

The Brick class has a handful of locals whose names hide their meaning. In getTargetColorBasedOnLife, the colours from ColorsManager.instance.brickColorOnMaxLife and brickColorOnMinLife sit in Color1 and Color2. The method then calls Color.Lerp(Color2, Color1, t), so at t of zero it gives the min-life colour and at one the max-life colour. With numbered names, that ordering looks arbitrary, and someone could "fix" it by swapping the arguments. I want the names to carry the semantics: maxLifeColor and minLifeColor. Then Lerp(minLifeColor, maxLifeColor, t) plainly reads as moving toward the max-life colour as t grows. I keep the argument order exactly as it is. Only the names change.

In LargeBrickBoom, AddXX is the horizontal distance the sprite is nudged on each step, alternately added and subtracted from OriginalPosition.x. Each move uses MoveOverTime over 0.1 seconds, followed by a WaitForSeconds of 0.1. The value 0.03f is a shake amplitude, so ShakeOffset fits. I leave its value, its sign pattern and every timing untouched. The variable is local to the coroutine, so renaming it cannot clash with a field.

The two long-brick particle helpers, InstantiateDestroyParticleLongBrick and InstantiateHitParticleLongBrick, each name their temporary object TEmpObj. The odd capitalisation is almost certainly a typo, so TempObj is the obvious correction. The Resources.Load names "BlastLongBrick" and "HitLongBrick" and the 5.0f destroy delay stay the same. Those strings refer to assets, so they must not be touched.

The long-brick damage logic computes ch as (life * 100f) / lifelast. It then compares ch against 40f and 70f to choose splongbrick[2] or splongbrick[1]. The comment right above it already explains the value as remaining life as a percent of starting life, so lifePercent matches it. Both comparisons keep their exact thresholds and their <= operators. The sprite-equality guard that limits particle spawns to once per stage is unchanged.

I could also rename other oddities I see, such as TotalLife, TempMovePos, lifelast or splongbrick. But lifelast and splongbrick are probably fields that may be serialized or referenced from other scripts and the inspector. Renaming serialized fields in Unity risks losing assigned values in scenes and prefabs unless FormerlySerializedAs is added. So I limit this pass to method-local variables, where a rename cannot leak outside the method body. Because every renamed identifier is local, no other file can depend on these names.

There is no behaviour to test beyond "nothing changed". Still, a regression check is worth pinning down. The colour function should return the min-life colour at t of zero and the max-life colour at one. The long brick should switch sprites at exactly 70 and 40 percent of starting life, spawning a hit particle once per stage. The large-brick shake should keep its offset and four 0.1-second steps. The particle objects should be destroyed after five seconds. Compiling and running the scene with a long brick should confirm that no reference was missed, since a missed rename would simply fail to compile.